Several public names in the WebDisk module are misspelled: GetExtDataSouce, DragSelectedEventArgs.SlectedItems, and the image loader's ComplateDelegate/OnComplate event. They are awkward to find and easy to mistype, so they should be spelled correctly everywhere they are declared and used.

In this utility class, GetExtDataSouce builds the list of Ext entries that maps extensions to icon codes. Two lazy initializers in the class fill ExtDataSource from it when the field is null. A converter in the Convert namespace has its own GetExtDataSouce with the same misspelling. Another converter calls Utils.Utils.GetExtDataSouce directly. So the fix is to rename the methods, not to add a correctly spelled alias. An alias would leave two names for one thing. Renaming in place keeps all the lookup behaviour as it is.

The same cleanup covers the other typos. DragSelectedEventArgs.SlectedItems becomes SelectedItems, in its constructor, in its comment and in the view handler that reads e.SlectedItems. The image loader's ComplateDelegate and OnComplate become CompleteDelegate and OnComplete, including the invocation and the comment. Any subscribers to OnComplate or other callers elsewhere in the project still need a search before this is done. No behaviour changes, so a successful build is the main check.